The loopback test suites carry more cases than we want to keep. In the QuaviVo7 suite, that means the time-grid event check, the masked SetOutput check and the short (v1) IO push check. Similar cases sit in the remote-history, OBJComponents, IBC and weight-UI suites. I want these suites cut back to the core behaviour each one is meant to cover, with no leftover imports or aliases. The remaining tests must still build and run unchanged, so the suites stay small and focused.

Right now QuaviVo7Tests runs the board stub over loopback and does four things. It moves the head and reads the grid, which is the test I keep. It subscribes to TimeGridEvent and expects 100 AD samples with a Ts of 12800 ticks. It calls SetOutput(0x0006, 0x0004) and waits for the masked OStatus bits. It builds a bare QuaviVo7 and feeds PushInfo a short Pack_PushIO with istatus 0xFFEF, expecting IChanged of 0x0010 taken from the inputs held before. The last test is the only one that needs the PUSH alias for DORRETEC.PUSH_DATA_INTERFACE. Once it goes, the alias has no use and should go too, so the file does not carry a dangling using.

I could mark these tests with Skip instead of deleting them. That would keep unused code and imports around and blur what the suite actually checks, so I'll remove them outright. The same trimming applies to the sibling suites. RemoteHistoryTests loses the remote-client listing case along with its System.Text and FObjBase usings, and its summary should say what the file now covers. OBJComponentsTests loses the PLC plan and BufferWindow cases, the Rec helper class and the Modbus using. IBCTests drops the control-list sample. WeightUiTests drops two default assertions on SysParam. I'll also check that no other test in these files still uses the helpers or usings I delete.

No new behaviour comes in, so nothing new needs pinning down. What I need to confirm is that every file still compiles without the removed usings and helpers. The remaining tests should pass as before, in particular the QuaviVo7 move-then-GetGrid check that all 61 grid values are valid. The WarningIsRaised test in OBJComponentsTests should also still pass.